The visual manager's code generation no longer builds against the current versions of the libraries it uses. The escape-character masking of text list paths, the creation of pragma-if statements and of the `NOT` pragma operator expression, and the name-based GUID for the generated init/exit namespace all use calls or enum names the libraries no longer accept in that form. The code should build again, and the generated code, masked paths and object GUIDs should stay exactly as before. Projects that are already compiled and downloaded must not see changed checksums or new objects.

Today the text list paths are masked with an extension-method call on the string. That only happens when `CompilerVersions.V33_1_40_ACTIVE` is set, while the bare file name is always masked. The pragma-if blocks around the task POU check hand plain `ISequenceStatement` values from `_lmHelp.CreateSequenceStatement` to `CreatePragmaIfStatement`. The negated pragma expression passes the result of `CreateVariableReference` straight into `CreatePragmaOperatorExpression`. The init/exit namespace GUID uses `GuidHelper.UUIDVersion.V5_SHA1_FROM_BASE_NS`. Each of these no longer matches the library surface. The builder now wants `ISequenceStatement2` and an `IExpression` operand, and the version-5 member of the enum is now called `Version5`.

I will adapt the call sites and leave the logic alone. Masking goes through the static `Utilities.MaskIecEscapeCharacters`, and the version gate and the order of masking stay as they are. For the builder calls I cast at the call site, to `ISequenceStatement2` and to `IExpression`. I do not change the return type of `CreateSequenceStatement`, because that helper is probably used in many places that still want the older interface. The null else-branch in the first pragma-if needs no cast. The casts carry a risk: they fail at runtime if the helper ever returns an object that does not implement `ISequenceStatement2`. I still need to confirm that the concrete type does.

The GUID matters most. The init/exit namespace GUID is name-based on the plug-in GUID, the object GUID and a fixed name, so it is the same on every generation. `Version5` must produce the same SHA-1 name-based GUID as the old member did. Otherwise every existing project gets a new object and a new identity at slot 25100. The sibling files need the same treatment. They spell the old member differently (`Name_SHA1`, `V5Sha1`), and each one must move to `Version5` at the same time. Those files also need the `IArchivable` casts for the CRC calls, and the same `IExpression` casts for the data server references.

A test should pin down four things. First, the GUID for "Visu__VisualManager__WithinInitAndExit__visu_generated" for a fixed plug-in and object GUID stays identical. Second, masked relative and absolute paths come out the same with the version flag on and off. Third, the pragma-if output stays the same with and without an else-part. Fourth, the `NOT` pragma operator expression stays the same.